The tab-cycling code in WebsiteCanvasMenu uses a throwaway variable called `num` for the tab being switched to. The name makes NextTab and PrevTab harder to read. It should say what the value is, so the wrap-around logic is obvious to whoever maintains the menu next. Behaviour must stay exactly the same.

Right now, when NextTab is released and the question window is not active, Update copies CurrentIndex into `num`, increments it, and wraps it to 0 once it reaches tabs.Count. It then invokes onClick on buttons[num]. PrevTab does the mirror: it decrements and wraps below 0 to tabs.Count - 1. The logic is fine, but `num` says nothing. The shop windows have the same problem with names like `a`, `b`, `c` and `go2`, and I'm cleaning those up in the same pass.

I'll rename it to `tabIndex` in both blocks and change nothing else. Each block keeps its own local, the comparisons and bounds stay as they are, and the wrap still checks tabs.Count while indexing into buttons. I won't pull the two blocks into a shared helper. That would go beyond a rename and make it harder to review as behaviour-neutral. A test would pin down that NextTab on the last tab lands on index 0 and PrevTab on the first lands on the last.